The UI tests for the applications grid check only Add and Remove. Two paths users rely on have no test at all. One is editing an existing application by double-clicking its row, which opens the application dialog, sends the change to the service and should update the grid. The other is starting a selected application on localhost from the grid's Start button. The service should then show it as running. Both paths need coverage so that regressions in the dialog wiring, the service round-trip or the running-status refresh get caught.

The current test starts the service and configures the main form. It adds /bin/sleep through the application dialog and waits for the grid and the localhost watchdog's Processes to show it. It then selects the row, answers "Confirm Remove" with "Yes" and waits for the grid and the process list to empty. Nothing exercises modification or starting. m_Grid_Applications_DoubleClick and m_Bt_StartApp_Click are reachable through UiTestEnvironment.Invoke the same way the existing handlers are, so the gap is only in the tests.

For Modify, the cheapest route is to extend the existing test instead of writing a new one. At the point between add and remove there is already exactly one known entry. I register a guard expectation for the "Modify Application" dialog. The handler asserts that the dialog's Exe is "/bin/sleep", which shows the double-click opened the selected row. It sets Config to "322" and clicks OK. Then I wait until the grid has one row whose ConfigFile cell is "322". I also check that every process of the localhost watchdog has StartInfo.Arguments equal to "322". That pins down that the edit reached the service and came back, and that it replaced the entry instead of adding a second one. The CurrentCell selection has to be redone before Remove, because the grid probably rebuilds its rows when the service reports the change. The test is renamed so its name still says what it covers, and the summary comment mentions the double-click.

Start goes in its own test, because it really launches a process and needs cleanup. I add the application directly through ConfigSet["localhost"].AddApplication with a ProcessProperties for /usr/bin/sleep and "3219", with Enabled set. The dialog is not what is under test here. I first assert that RunningStatus reads "not running", so the later "running" is a real transition. After invoking m_Bt_StartApp_Click I wait for WatchdogProcess.IsProcessRunning to find the process. Then I wait for the grid cell to read "running", which shows the service noticed it.

The edge case is leaking a sleeping process or leaving the entry behind when an assertion fails. So the waits sit in a try, and a finally kills the process if it was found and removes the application by exe and arguments. Both tests end by asserting the guard saw no unexpected dialogs. For Start that also confirms starting on localhost does not pop up any prompt. The path /usr/bin/sleep differs from /bin/sleep in the first test. That probably matters for how the process is matched, but it still needs a check on the target systems.